The app works out whether a list item is checked by taking the icon file name after the last backslash in the item's icon path. On a platform whose paths use a different directory separator, that lookup fails, so checked state is lost on save and items sort wrongly. Checked state should be read correctly whatever the platform's separator is.

In the save loop, checkedIcon takes the ItemIcon substring after LastIndexOf("\\"). It relies on the names iconChecked and iconUnchecked ending in "checked.png" and "unchecked.png". If the icon path uses forward slashes, LastIndexOf returns -1, the whole path comes back, and it matches neither name. The line is then written with no third field, so checked state is dropped. The same backslash-only split is repeated wherever items are sorted into the checked block or tapped, and in the context-menu code that reads the icon name. I will use Path.DirectorySeparatorChar everywhere so the split follows the running platform. I won't add a second match for the other slash character, because the icon paths are probably built from the platform's own separator. Every copy of the split has to change together, or save, load and reordering will disagree. The comments that say "backslash" need updating too, including the note that DefaultSaveOpenFolder must end with a separator. Paths with no separator still fall back to the whole string.

A test should save a list holding checked and unchecked items with icon paths built from Path.DirectorySeparatorChar. It should confirm each line ends in the expected checked flag, and that a newly added or un-ticked item lands just above the checked block.